When the read-out of a note fails, the app dies. If the speech service cannot produce audio (for example, festival's text2wave is missing), or the spoken audio cannot be downloaded, the error escapes as an unhandled exception and the app ends. Instead, the user should see an error message box and the app should keep running. If the download fails, the talking beak animation should stop instead of running on. The tests should cover both failures, and a different path should be used to show that an escaped exception still ends the app.

Today translator_SpeakCompleted never looks at e.Error. When Speak fails, it goes straight to creating a WebClient, and reading the result throws inside the app's handler. The OpenReadCompleted lambda also ignores args.Error and passes args.Result to SoundEffect.FromStream, so a failed download throws as well. The existing AnEscapedExceptionEndsTheApp test depends on exactly this: it runs with PATH set to /nonexistent and expects "unhandled exception, the app ends: An error occurred trying to start process 'text2wave'".

I want to handle both errors where they arrive, not catch broadly. If e.Error is set, I hide RecognizingProgress, show e.Error.Message in a message box titled 错误, and return. If args.Error is set, I stop talk1, talk2 and talk3 so the beak does not keep moving, show the message, and return. Separately, the invalid-voice branch shows its message box but leaves RecognizingProgress visible, so I collapse it there too.

Now that the Speak failure is handled, the escaped-exception test needs another trigger. A microphone file that does not exist should throw in the Record handler with "Could not find file". I should check that this really escapes. In the speak test I pin two cases. The first is the /nonexistent PATH, which must show the text2wave error and still end with "the app closed". The second is a fake text2wave that deletes its output file, which must show "Could not find file", leave no "running" on the last screen, and close normally.